Defining a probe from the console does not really take effect. The probe file may have no name, and a failed save is only mentioned in passing while the command carries on. The new probe is also never made the default or applied to the current program. After defining a probe, it should be saved under a proper name and become the default. The program should start fresh with it selected. Any save failure should be reported as an error. At startup, a current program should exist before the console is ready.

Right now DefineProbe fills in the default tip from TipManager and sets DefinedTipRadius and DefinedLength. It then calls SaveProbeFile and folds the result into the "probe" message as "probe file saved" or "not saved". If tm.FileName is empty, I suspect the save either fails or writes somewhere meaningless. Even when the save succeeds, DefaultSetting.LastUsedProbeFileName is left alone, and the current program keeps whatever probe it had. So the probe I just described is not the one in use. I give it a default name of "1." plus ConstantDef.PCD_PROBE_EXTENSION, but only when the name is empty, so an existing name is kept. A failed save becomes an InvalidOperationException carrying the file name and Errors(). That presumably reaches the same error path as other failing commands, instead of a success message that hides the problem. After saving, I record the file as LastUsedProbeFileName and call SaveDefaultProbe. Then ProgramsManager.ResetCurrentProgram starts a new program with this probe. The message then reports the saved name and the fresh program.

I also want ProgramsManager.GetCurrentProgram called once after the machine wait, before "ready". That should probably ensure a current program exists, so the reset and later commands have something to act on; I should check what GetCurrentProgram does on first call. A test should check four things: defining a probe with no file name saves "1.<extension>", the default setting points at that file, the current program is replaced, and a forced save failure surfaces as an error naming the file.